Typing a step size of zero or a negative value into the step-size box, by Enter or by leaving the box, should be refused. The integration step must stay at its previous value, and the box must go back to showing that step. Today such a value may be applied anyway, which breaks the integration.

In both the Enter and Leave handlers, the step is parsed and capped at 1.0. It is then written to eulerIntegration.stepSize and rkIntegration.stepSize before vScrollBarStepSize.Value is set to 100 minus 100 times the step. A step of 0 maps to 100 and a step of -0.5 maps to 150. These probably fall outside the scroll bar's range, so setting Value throws into the catch. But the integrators have already taken the bad step by then. The cheapest fix is to set the scroll bar first, so its range check rejects the value before any integrator state changes. An explicit positivity check would also work. Reordering relies on the bar's bounds, and I still need to confirm they really exclude 100.

I also need to check that the catch block writes the current step back into textBoxStepSize using the "0.00" format. The test should cover both paths. It should set "0" and press Enter, then set -0.5 and trigger Leave. After each, it should assert that the box reads 0.25 formatted as "0.00" and that the painted maximum step stays between 0.2 and 0.2501.